The Avro record classes in the Ixtelin.Evnelia.Model.BigData namespace, including Restore, Boost, ApplicationLifecycle and the GameCaster config records, still declare the old Ixtelin.Kel.Model.BigData namespace inside their embedded schemas. The schema names no longer match the C# types they describe, so working with these records through Avro's specific API is unreliable. The generated code should also compile wherever another namespace named System could shadow the framework one. The wanted outcome is that every BigData record's schema carries the Evnelia namespace and the classes build and serialize cleanly.

Restore parses its `_SCHEMA` from a JSON string whose record namespace, and the namespace of its nested `RestoreTypes` enum, is still `Ixtelin.Kel.Model.BigData`. The class itself lives in `Ixtelin.Evnelia.Model.BigData`. Avro's specific reader probably builds enum and record instances by looking up a CLR type from the schema's full name. If so, a lookup for `Ixtelin.Kel.Model.BigData.RestoreTypes` finds nothing, and reading a Restore record fails or yields the wrong type. Boost, ApplicationLifecycle and the GameCaster configs have the same stale namespace, so I fix them all together. In each schema I change only the record and enum `namespace` values. Field names, docs, unions and enum symbols stay as they are.

The casts in `Put` are written as `System.String`. Inside `namespace Ixtelin.Evnelia.Model.BigData`, a bare `System` resolves against the enclosing namespaces first. A `System` namespace or type anywhere in that chain would probably hijack these casts. Qualifying them as `global::System.String` removes that ambiguity. I apply the same qualification to the `System.Int32` and `System.Boolean` casts in the sibling classes and to their `using System` directives. I prefer this to renaming whatever might collide, because it keeps the generated files stable no matter how the project's namespaces grow. The `RestoreTypes` cast is already relative to the current namespace and needs no change.

One edge case worries me. Changing a record's full name is a schema change in Avro terms. Data written earlier under the Kel name, or a consumer still holding the old schema, may not resolve against the new one, since record and enum names must match unless aliases are declared. I still need to check whether any stored or in-flight data depends on the old name before deciding whether aliases are required. A test should round-trip a Restore through the specific writer and reader and assert that `ActionType` comes back intact. It should also assert that `_SCHEMA.Fullname` equals `typeof(Restore).FullName`, and do the same for the other BigData records.